When a metafile page is printed and its header bounds already fit the printer's visible area, the page is drawn at the metafile's own size. That size can still be larger than the printable area, so content gets clipped. Pages should print within the visible bounds.

In the page-sizing logic there is a branch that scales pageWidth and pageHeight down by the smaller of ratioWidth and ratioHeight when the page is too big. Otherwise, in the bare else, the size is replaced with the metafile's own dimensions: mfPage.Width / HorizontalResolution * 100f, and likewise for the height. That fit decision was probably made on the header-bounds size. The metafile's resolution-derived size can differ from it and can exceed grPrinter.VisibleClipBounds, so the swap can push the drawing off the printable area.

I'd rather not recompute the scaling for the metafile size. Instead I'll turn the else into an else-if that uses the metafile size only when both its width and height are less than or equal to VisibleClipBounds.Width and Height. When it doesn't fit, the header-bounds size, already known to fit, is kept. The check reuses the exact expressions assigned, so the condition and the assignment can't drift apart, and the comparison includes equality.

A test should cover a metafile whose header fits but whose resolution-derived size is too wide. The page should keep the header size. A metafile that fits both ways should still use its own size.